Each Write method in the generated serializers copies every optional scalar field into a throwaway local, such as val, val2, val3 or num, just before writing it. The locals do nothing, and their numbered names make the methods harder to scan and review. Across all these serializers, I want each scalar to be passed straight from the object to the matching ProtoWriter call. The bytes on the wire must stay exactly the same: same field numbers, wire types, order, Specified checks and extension-data handling. The change should make the code easier to read and nothing else.

Today every Write method follows the same pattern for optional scalar fields. It checks the Specified flag, for example enabledSpecified, timerSpecified, module_idSpecified or guidSpecified. Then it reads the property into a local typed as bool, float, int, uint or ulong. Then it calls ProtoWriter.WriteFieldHeader with the field number and wire type, and finally passes the local to WriteBoolean, WriteSingle, WriteInt32, WriteUInt32 or WriteUInt64. The local is used exactly once, in the write call that follows the header. The suffixed names (val2, val3, val4) exist only because several fields share one method. In other files the locals are named after the field or as num and num_0, so the style is not even consistent.

I want the argument to come straight from obj.enabled, obj.timer, obj.repeat and the rest. Two things make this equivalent. The local's declared type matches the property type and the writer overload, so overload resolution and any conversion stay the same. The property is read after WriteFieldHeader instead of before it, so the only effect could come from a getter with side effects. I'll check that these are plain auto-properties or field-backed properties on the proto classes. If they are, moving the read is harmless.

I'm not changing the message-typed fields. The cmd field in the method with id and cmd is copied into a local of type proto.ActivityCommand. That local is used twice: once for the null check that leaves field 2 out, and again for the nested write. Inlining it would read the property twice and gain nothing, so that local stays, as do the similar name-handling blocks in the sibling files. I'm also not going to merge the field-header-and-value pairs into a helper. The generator-style layout, with one WriteFieldHeader call and then the value call, keeps each field easy to map to its proto definition.

The comments sitting between the local and the write need care. They cover the 0x08 tag for field 1, the fixed 4 bytes for Fixed32, the 10-byte varint for negative int32, the 5-byte uint 4294967295 and the 10-byte ulong at 2^63 or more. They describe encoding, not the local, so they stay where they are, next to the header and write calls. AppendExtensionData keeps its position after the known fields.

This edit is mechanical, and the same pattern shows up in the sibling serializer files. Some use obj and WireType.Variant, others use instance with either WireType.Variant or WireType.Varint, and one passes writer rather than dest. I'll apply the same rewrite there and keep each file's own parameter names and enum spelling. I won't normalize those differences in the same pass.

For tests, I want to pin down byte-for-byte output. Encode a few representative messages before and after, and assert the byte arrays are equal. The enabled/timer/repeat/seq_index message should cover bool, Fixed32 float, a negative repeat such as -1 for the 10-byte case, and 300 for the two-byte 0xAC 0x02 case. A ulong guid at or above 2^63 and a uint module_id of 4294967295 exercise the widest varints. Leaving every Specified flag false should produce only the extension data. A read-write round trip with an unknown field should show it preserved. These also confirm the Specified gating didn't shift.